The enemy test suite is weak in two ways. The RoidFish test ends with an assertion about splashes that passes no matter how many splashes appear, and it never checks that the fish actually travels. The boss enemies have no tests at all: the level 2 and level 3 boss AIs, the jaw animation, the scripted boss movers and the random boss growls. I want tests that really count splash instances, check the fish moves left, and pin down how each boss behaves over time, so that regressions in boss timing, shielding, frenzy and volleys get caught.

The final splash check in the RoidFish test is meaningless. Once precedence is applied, `Engine.Lines.Count` cancels out, the objects term is multiplied by zero, and what remains is `Count("Splash") >= 0 ? 2 : 0`. That is always 2, so `Assert.Equal(2, ...)` can never fail. The test also reads the parent's y position into `y` and then never uses it, which makes me think a movement check was meant to be there and got dropped.

I want a real splash count. Counting live "Splash" objects afterwards is unreliable, because splashes may clean themselves up or carry clone names. So I'll attach a small `Counted` MonoBehaviour to the `SW.WaterExplosion` prefab that increments a static counter in `Awake`. That counts every copy made, however long it lives. The counter is static, so the test has to reset it to zero right before the fish is built. If tests in this class ever run in parallel, that shared counter could be disturbed, which is worth a look. Instead of the unused y, I'll assert the parent's x ends below 3, since the fish starts at 4. That shows it moved left.

For the bosses, all three new tests need the same scaffold. I'll write a `Boss` helper that builds a "BossBody" with a boss `EnemyHealth` (with a large `destroyShipTimer`), an `EnemyAIMulti` with three blank ammo prefabs and two spawn points, and an `AudioSource`. It takes a setup callback so each test can attach its own AI. This keeps each test about behaviour rather than wiring.

Level 2 test: for the first 100 frames the `LVL2bossAI` stays `Idle` and fires nothing. It enters `Attack` only when `multi.cooldown` is within 0.1 of `shootingSpeed`. One volley leaves 9, 5 or 12 projectiles, probably depending on which pattern it picks. I then drop health to a third and destroy the live projectiles, because `Count` probably counts live objects. The next attack should then leave double that: 18, 10 or 24.

Level 3 test, assuming 60 frames per second: the boss is unshielded at first and has fired at least two fireballs by 180 frames. It is shielded at 250 frames and unshielded again at 490, which is four seconds exposed in each eight. At a third health, one frame sets `_frenzy` and a shield of 1000. I then set the shield to 500 and run three more seconds. The shield must stay at 500, proving frenzy does not fire again, and between 4 and 7 more fireballs must appear.

Jaws and movers test:
- The jaw angle `a` sits between -69 and -59 at 80 frames and returns near zero by 170 frames, following the cooldown.
- A mover with speed 2 for 2 seconds ends at x -4, and an inverse mover for 1 second ends at x 2. These are whole-second moves.
- The boss growls once early on and 2 or 3 times after another 16 seconds.

These tests use members like `_state`, `_frenzy`, `a`, `moveSeconds` and `_inverseMove`. I still need to check that the boss classes expose them where tests can reach them, and adjust those classes if not.